The CSV table parsers carry data nobody uses. The pet table stores an encrypted copy of each row's "name" column and exposes its whole row dictionary publicly. Sibling parsers (bullet, obstacle, ground, talk, alert, tutorial, spawn item object) have the same kind of leftovers. I want these unused fields and accessors dropped, so that every loaded row costs less memory and the parsers expose only what is actually used.

Right now LJCSVPet.S_Data holds a GCryptValue<string> for the name. OnCallback reads the "name" column into strName for every row and stores the row in m_hashData, keyed by id. The class also has a public hashData property that returns that dictionary directly. I expect nothing reads strName or hashData, so each row pays for an encrypted string wrapper nobody uses. I'm removing the cvName field, the strName property, the "name" read, and the hashData property. m_hashData itself stays private, and id, prefab and status parsing are untouched. The CSV can keep its "name" column; the parser simply won't read it.

I'm making the same cut in the other parsers. In LJCSVGround, IsFever exists only so OnCallback can set feverID. I'll test GetItem_Bool(hashValue, "fever") directly there and keep feverID working, rather than keep a per-row field for a value used once. Before I remove anything, I still need to search the project for strName, hashData and IsFever, since any leftover caller breaks the build. Compiling is the real check. A quick load test should also confirm that pet rows still get nID, strPrefab and status, and that feverID still resolves to the ground row flagged as fever.